The base test that checks what happens after the game has been closed for a while backdates only one save file. It assumes the last date string sits at a fixed place at the end of that file. It should make every base save look two hours old, the same way the specialist tests already do, so the test stays reliable.

Right now the test reads pelbebexbase0.save. It computes an offset of file length minus the length of DateTime.Now.ToString() minus one, then uses a BinaryWriter to overwrite that spot with a date two hours earlier. This only works if the stored timestamp is the last thing in the file and is exactly as long as the current time's string. Any other date in the file, or any other pelbebexbase save, keeps its real time. Writing in place also leaves stray bytes or overruns whenever the old and new strings differ in length.

SpecialistTests already has AgeSaves, a private helper. It scans each pelbebexbase*.save for length-prefixed strings that parse as dates and contain a colon, rewrites each one moved back by the given age with a new length byte, and restores the file's last write time. I want to move it into GameTest as protected, taking the System.Text using with it, and have this test call AgeSaves(TimeSpan.FromHours(2)). The test should still show the continued game behaving as though two hours have passed.